When I set up PlaceAlongPath in the inspector with a path, a prefab and a count, the copies aren't all placed properly: the last populated copy never gets its position updated along the path or offset like the others. Every copy, including the final one, should land at even spacing along the path with the configured offset applied, so fences and similar rows look right.

In the transform update of PlaceAlongPath, the guarded loop (it runs only when isValid is set and freezeTransformUpdates is not) stops at populatedTransforms.Count - 1. The last element of populatedTransforms is therefore never touched: it keeps whatever position it was created with and never gets the path position or offsetPosition. This is a plain off-by-one, so the fix is to loop over the full Count. The existing null check inside the loop already covers destroyed entries, so letting the loop reach the final index needs no extra guard. I don't want to special-case the last item after the loop, because that would just repeat the same placement logic.

The test should build the scenario from the inspector's side. It uses a two-waypoint CinemachineSmoothPath from the origin to x = 10, a plain GameObject as the prefab, totalValue of 5 and a y offset of 1, then calls OnValidate. It checks that isValid is true, that five transforms exist, and that each one sits at x = i * 2 and y = 1 within two decimal places. Checking the y of the last copy is what catches this bug.